The boutique's cat is wired with its six wearable slots (front and side hats, mask, neck, front and side shoes) by code that only this scene builder knows. Other cats built for the scene will need the same slots, and copies would drift apart. Every cat should get identical, correctly named wear slots from one place.

Today the boutique builder makes the "Cat" object, adds a BFDKitty, and fills bHatFront, bHatSide, bMask, bNeck, bShoesFront and bShoesSide one by one. Each goes through a local ShopWear helper, which returns a List<SpriteRenderer> holding a single SpriteRenderer child named "hat_front", "hat_side", "mask", "neck", "shoes_front" or "shoes_side". Because that helper builds only one slot per call, any other cat that wears things would have to repeat those six lines. I'd rather have one FillWear(BFDKitty) that builds the slots on the kitty's own GameObject, and call it here. Once that's done, ShopWear and the System.Collections.Generic import are no longer needed in this file.

The child names and the one-renderer-per-list shape have to stay exactly as they are. Dressing code, and probably some tests, look up those renderers, so renaming them or leaving a list empty would quietly break equipping. I still need to check which other cat builders should call the shared helper.

A test should open the boutique, equip a piece in each slot, and confirm that the matching renderer shows it. It should also check that FrameLoop.Errors stays empty.